The synchronization API contract gives local installations no way to fetch the company's Qrchik gateway settings, kiosk settings or kiosk menu from the cloud. Local nodes need to pull these so the Qrchik and kiosk features run from cloud-managed configuration. The contract also still exposes map-related operations that are to be taken off it.

The aggregate contract interface pulls in several service contracts, among them IMapApiService and ICallCenterOrderService, and adds its own members such as SipuniEventAck, LoadMxikCodes and GetAllCancelReasons. None of these covers Qrchik or kiosk configuration. I want three parameterless fetches beside LoadMxikCodes: one for the Qrchik setting, one for the kiosk setting and one for the kiosk menu. Each returns a dedicated sync DTO. QrchikSettingSyncDto carries IsActive, HostUrl, ApiKey, OrgId and PrechequeTimeout. The kiosk DTOs still need to be defined. A local IQrchikSettingsProvider can probably be fed from the Qrchik fetch. That provider returns null when nothing is stored, so I need to decide how an unconfigured company should come back from the cloud.

I am also taking IMapApiService off the base list. That means every class implementing this aggregate has to drop or keep those map members on its own, and every caller that reaches map methods through this interface probably needs a different route. I still need to check both. Each implementation also has to add the three new methods. Tests should confirm that each method hits its endpoint and deserializes into its DTO, including the Qrchik DTO's IsActive flag and PrechequeTimeout value.